Opening the image editor crashes when a skin has no images, or when every image is named "None". In that case no rows are built and construction throws. The editor should open normally with nothing selected, so users can start from an empty image list.

The ImageEditorViewModel constructor builds a row in DataViewModels for each image that is not "None". It then sets SelectedDataViewModel to DataViewModels.First(). If the list is empty or every image is "None", there are no rows, so First() throws an InvalidOperationException and the editor is never created. The doc comment even states this. An empty image set is a legitimate state for a skin, so it should not crash the editor.

I'm switching to FirstOrDefault(), which leaves SelectedDataViewModel null when there are no rows, and updating the doc comment to match. I'd rather not add a placeholder row, because that would change what the user sees and edits. I still need to check that code binding to SelectedDataViewModel copes with null. The CollectionChanged subscription stays after the selection, so building the editor still does not set HasChanges. A test should build the editor with an empty list and with only "None" images and assert there is no exception and the selection is null. A second case should assert that the first real row is selected when one exists.